The installer code has two small redundancies that code analysis flags: a null-forgiving operator on the uninstall registry key and a string marked for interpolation that has nothing to interpolate. We want them gone so real warnings stand out, with the installer's behaviour left exactly as it is.

In the registry-writing block, `key` comes straight from `Registry.LocalMachine.CreateSubKey(UninstallKey)`, and only the first `SetValue` call uses `key!`. The calls after it use plain `key`. That inconsistency suggests the `!` does nothing, probably because `CreateSubKey` is annotated as returning a non-null key. I still need to check the annotation against our target framework. In `WriteUninstaller`, the first piece of `cmd` is `$"@echo off\n"`, which has no placeholders. The `$` is noise, and it could confuse the next person to edit the line. The parts that do interpolate, such as the `reg delete` line with `UninstallKey`, keep their `$`.

The fix is simply to remove both markers. I am not adding a null check, because the other calls never had one. Neither edit changes the compiled output: the same registry values get written, and the uninstaller script text is byte-for-byte identical. A test that compares the generated script before and after would pin that down, and a clean build with no new nullable warnings confirms the rest.